The local-variable wrappers in the visualization's online layer refer to their shared contracts (the var-ref and online-variable interfaces and the dummy expression) through the `Online.LocalVar` namespace. Those contracts belong to the `VisuGenerated` and `OnlineExpressionInterpreter` namespaces instead. The wrappers should point at the proper shared types so they still implement the contracts other components consume.

Right now `LocalVisualizationExpressionVariable` declares `IVisuOnlineVariableVarRef` as `PELTELOR.ElreVia.VisuGenerated.Online.LocalVar.IVisuOnlineVariableVarRef`. Its sibling classes qualify `IVisuOnlineVariable`, `ILocalVisualizationVarRef`, `ILocalVisualizationVariable` and `DummyExpression` through that same local namespace. The shared contracts live one level up in `PELTELOR.ElreVia.VisuGenerated`. `DummyExpression` lives in `PELTELOR.ElreVia.OnlineExpressionInterpreter`. So the wrappers implement or construct the wrong types, probably local shadows of the real ones. Callers that test against the shared interfaces then would not recognize these wrappers.

I fix this by requalifying each reference with the shared namespace. I am not adding adapter or bridge types. This class needs only its base-list entry changed. The unqualified `IVisuOnlineVariable` next to it still needs a look to confirm it resolves to the shared type. Siblings such as `ErrorVariable`, `ErrorVarRef` and the var refs, along with their `Variable` properties and `Initialize` signatures, change the same way. `ILocalVisualizationVariable` keeps its local marker but also extends the shared one. A test should check that `Variable` on `LocalVisualizationExpressionVarRef` is assignable to the shared `IVisuOnlineVariable` and `IVisuOnlineVariableVarRef`.